Several public methods in the tile-spawning code have erratic capitalisation: `createiNpos`, `createiNposB`, `gEtvalue` and `oNCretae`. They are hard to type, easy to misspell and look like typos to anyone reading or calling them. The wanted outcome is consistent lowercase names, `createinpos`, `createinposB`, `getvalue` and `oncreate`, matching the style of neighbouring methods such as `getsprite` and `createsqu`. Game behaviour must stay exactly the same.

In creator, `createiNpos(x, y, bg)` respawns a tile at a grid cell. It draws a value with `nc.gEtvalue()` and initialises the squa through `oNCretae`. `createsqu` follows the same draw-and-initialise steps for the initial grid. creatorB mirrors this with `createiNposB`, squaB and bgB. The odd mixed case in these names is unclear and clashes with everything around them, such as `getsprite` and `getcolorsprite`. It causes friction for every caller.

This is a pure rename. The bodies stay exactly as they are, including the random value draw, the sprite lookups and the swapped x/y order that keeps respawns on the same cell. I could add lowercase aliases and keep the old names, but that would leave two spellings alive and invite the same confusion later. Renaming outright is cleaner because every caller is in the project. The catch is that C# is case-sensitive, so any caller I miss will fail to compile. That is useful: the compiler finds stragglers for me. Still, the comments in creator and creatorB that mention `createiNpos` or `createiNposB` by name need updating by hand, because the compiler won't catch those.

The callers that have to change are bg (calls `createinpos`), probably bgB (calls `createinposB`), squa and squaB (define `oncreate`), and both numerctr and NumberCtr (define `getvalue`). The tests in GameTests call `gEtvalue` and need the new name. Their assertions on value ranges (magnitudes 1–3, sign depending on `rate`) should pass unchanged. That confirms the rename leaves behaviour alone. I should also search for any scene or reflection-based string references to the old names.